The customer-list filter code builds its request from the person-in-charge and creator combo boxes, but the variables that hold the extracted ids have names ending in "SplitArray" or "Array". They are plain strings holding a single id, or an empty value for "Tất cả". The names mislead anyone reading the five nearly identical request URLs about what is sent as empCharge and creater. I want these values named for what they are, consistent with the naming cleanup in the sibling filter forms. The requests sent to the server must not change in any way.

Today the method reads cboNhanVienPhuTrach.Text, splits it on ")", takes the first piece, splits that on "(", and keeps the last element. For a "Name (id)" entry that yields the id. For "Tất cả", which has no parentheses, the split on "(" returns the whole text, so the equality check catches it and the value becomes an empty string. The same steps run on cboNhanVienTaoKhachHang.Text. The two results, NguoiPhuTrachSplitArray and NguoiTaoArray, are then concatenated into the empCharge and creater parameters of each listCustomer URL. There are five such URLs, with limit values 10, 20, 30, 40 and 50.

The problem is only in the naming. NguoiPhuTrachSplitArray sounds like the array NguoiPhuTrachSplitArrays that it is indexed from, differing by one letter. NguoiTaoArray has the same flaw next to NguoiTaoArrays. When I scan one of the long URL lines, nothing tells me that these are single id strings rather than collections, or that they may be empty on purpose. The neighbouring forms are getting the same treatment: ngh/nhk become nhomCha/nhomCon, phut becomes phuTrach, and temp4/temp41 become phuTrach/nguoiTao. I want this file to read the same way.

I will call them IdNguoiPhuTrach and IdNguoiTao. This keeps the PascalCase style this method already uses for its locals, and it states that the value is an id. The code also invites a bigger cleanup. The "Name (id)" parsing is written out twice here and again in the other forms, and the five URL builders differ only in the limit. Pulling the parsing into a helper or building the URL once would remove the duplication. I am not doing that now, because it would alter the structure of the code paths keyed to the selected limit label. It would also make this change harder to check as behaviour-neutral. A rename can be verified at a glance. A refactor can come later on its own.

The edge cases stay exactly as they are, and I need to keep them that way. A value without parentheses is passed through whole. "Tất cả" still maps to empty. An entry with extra parentheses still resolves to whatever follows the last "(" in the first ")"-split piece. I am not touching the split characters, the indexing or the comparison string. The existing comments about "Tất cả" and the shared parsing still describe the code correctly, so they can stay.

Each use of the old names has to be updated: the declaration, the "Tất cả" check and assignment for both values, and the empCharge/creater concatenation in all five URL strings. Because the old identifiers will no longer exist, any use I miss will fail to compile rather than quietly send something else. I still plan to search the file for both old names to be sure none remains in code that is compiled conditionally or commented out.

A useful test is one that pins the URL. For a fixed set of filter inputs, the built listCustomer URL should be byte-for-byte the same as before at each limit. Selecting "Tất cả" in either combo should give "&empCharge=" or "&creater=" with nothing after it. A "Name (id)" selection should put just the id there. If that logic is not easy to test where it sits, a manual check against the request the form sends would cover the same ground.